In the axisymmetric energy routine, the buffer that the material update fills with the membrane stress resultants is named `tDummy`. That name says its contents are thrown away, but they feed the gradient through n1 and n2. Anyone reading the code could take it for scratch space and break the gradient. The name should say what the buffer holds, with no change in behaviour.

Right now a three-element array called `tDummy` is allocated once per call. It is passed to `material.Update` together with the meridional and hoop strains, and on return its first two entries are combined with `sqrt2inv` into n1 and n2. Those values drive the gradient, so the array is a live stress output, not a dummy. The name is simply wrong. Because of it, a reader could easily reuse the array for something else, or pass a discard there. I rename it `stress` at the allocation, at the Update call and where n1 and n2 are formed. I keep the allocation, its size and its single reuse across Gauss points exactly as they are, since only the name is at fault.

The same kind of misnaming exists elsewhere: out flags named `ignored1` and `ignored2` next to `TryOpposite` are actually compared and used to swap p and q. I rename those to `forward1` and `forward2` together with this change. Neither change affects behaviour, so existing energy and gradient tests should still pass unchanged. No new test is needed beyond checking that it still compiles.